Box colliders created by the authoring path start out disabled, so they never take part in the simulation. The bounds gizmo also draws at the wrong size whenever the presentation matrix has a translation. Synced transforms should be in presentation space, the same space Awake read them in.

When a Box collider type is chosen, the code adds a GGBoxCollider to the parent and then sets its enabled flag to false. As a result, that collider is probably ignored wherever enabled is checked. Nothing else in the case looks like it is meant to turn the collider off, so it should start enabled. The gizmo code has a separate problem. It converts the bounds size with MultiplyPoint3x4, which also applies the matrix's translation, so any offset in presentationMatrix leaks into the box's extents. A size is a direction, not a position, so MultiplyVector is the right call. The center should keep going through MultiplyPoint3x4.

In the manager's per-step sync, transform.position is written directly from the raw simulation position. That puts the transform in simulation space, while Awake read these transforms through the presentation matrix. The sync needs to map each position through presentationMatrix before writing it, so the round trip stays in one space. A test should set a presentation matrix that has both scale and translation, run FixedUpdate, and check that the ground's position comes out with the scale and offset applied.